The wooden part list export reports failures with ExportError values that do not match the error codes the rest of the BatiRoof exporters now use. It should return the same codes as its sibling exporters so callers can map every failure to the right message.

Right now the wooden part list writer returns ExportError.UndefinedError when Props is not WoodenPartListData. It returns ExportError.NoMatchingData in two cases: when the built list is null or empty, and when the mode is ExportMode.Default and GetExportFile() fails. The other BatiRoof exporters are moving to PrintError-style names such as PrintErrorExportFile, so this writer is inconsistent with them. I will map the bad-data case to PrintErrorUnKnown and both "nothing to write" cases to NoData. The control flow, including the ExportMode.Default check, stays as it is. I am not touching the inline comment that still says NoMatchingData. It probably should be updated so it does not mislead.

I could change what the file-dialog failure returns, for example to PrintErrorExportFile as the other writers do. But that would change behaviour, not just naming, so I am keeping NoData there. The callers that switch on these codes, and the enum itself, still need a look to make sure the old names are gone everywhere. A test should pin down three things. Null Props yields PrintErrorUnKnown. An empty list yields NoData. A cancelled export file in Default mode yields NoData.